The main window keeps a list of ESO users, but it cannot yet ask the server about them. I want a Check button that queries each listed user for the chosen game type and fills in their status columns. A user the server doesn't know should be marked as not found. When the server can't be reached, the user should be logged with an error and the run should not crash. Every result should go into a visible log pane. The game type choice and whether the log is shown should be remembered between runs.

Today the form only stores and edits users: name, note and three URLs, saved to users.xml, along with the column widths in settings.xml. Nothing fills the presence through eloTeamMax columns. My plan is for cmdCheck_Click to loop over lvwMain.Items using a single WebClient set to UTF8. For each user it requests My.Settings.ServerUrl with the game index and the escaped name. If the answer has no "<name>" element, the user is treated as unknown. In that case "ユーザーが見つかりません" goes into the presence cell. A WebException is caught and logged as "エラー: " plus the message, which stops one dead server from ending the loop. Each field comes out through GetTrimString, keyed on the ColumnFields names. That way the XML tags match the Settings field names I already reflect over, and I don't need a real XML parser. Because GetTrimString returns an empty string when a marker is missing, absent fields just come back blank. I'm also persisting GameType, LogView and LogSplit, since Mono loses SplitterDistance while the log panel is collapsed.

The test has to cover all three paths from the outside. I'll run a local HttpListener that answers Alpha with presence and a clanName that echoes the game parameter. That echo proves cboGameType is what gets sent. Zed gets an empty user element. ServerUrl is pointed at that listener. The test then checks that Alpha's cells are filled, that Zed is marked not found and appears in txtLog, and finally stops the listener and checks that Alpha is logged with "エラー".